The collection helpers called from LanguageManager go by unclear names, DGNGFDGAMJP for the index bounds check and MJNHHBLPMCN for fetching the last element. Callers should use descriptive names instead, so that the language lookup and default-language code can be read and maintained without guessing what the calls do.

In LanguageManager, GetDisplayName finds the language's index in supportedLanguages. It returns the local name only when that index is valid for both supportedLanguages and languageLocalNames. Otherwise it logs a warning and returns the language unchanged. The default-language path picks the last supported language, falling back to null. Both rely on CollectionUtil aliases with unclear names. DGNGFDGAMJP exists in a generic form that forwards to IsInIndex and a non-generic ICollection form. MJNHHBLPMCN forwards to LastOrDefault. Behaviour doesn't need to change, only the names at the call sites.

The plan is to remove these aliases from CollectionUtil rather than keep them next to the readable names. That means the non-generic ICollection overload must survive under the name IsInIndex, because GetDisplayName casts supportedLanguages to ICollection. Every other caller of the removed names has to move as well. That includes GameLoader's quality-tier and resolution code, SkinPattern's fallback color, and the random-pick alias AOGMGKMGLIE in SkinCustomizationScreen. Since the bodies are unchanged, a compile plus a check are enough. The check should confirm that IsInIndex rejects null and negative or out-of-range indexes, and that LastOrDefault returns the default for an empty list.